The custom progress bar's paint code creates two GDI+ brushes on every repaint and never releases them. Repeated painting of a busy progress bar leaks brush handles. Each paint should free its brushes once the bar is drawn, and the bar must look exactly as it does now.

In the progress bar's paint override, the code draws into an offscreen graphics surface. After the themed bar is drawn, two SolidBrush objects are built from ForeColor and BackColor. BackColor fills backgroundRectangle, and ForeColor fills the progress area at 3,3 with rec's width and height, where a zero width is bumped to 1. Neither brush is disposed. SolidBrush wraps a native GDI+ object, so a handle hangs around until finalization, and paint runs often while progress changes.

I'll wrap both brushes in nested using blocks around the two FillRectangle calls and leave the rest alone. That keeps the fill order, the coordinates and the later DrawImage of offscreenImage unchanged. I prefer this to caching the brushes in fields: colors can change with theme switches, and cached brushes would need invalidation and their own disposal. Whether offscreen and offscreenImage are already disposed needs a look in the surrounding code. A test should confirm the rendering is pixel-identical, including the 1-pixel sliver at zero progress.